The insurance-table screens check whether a row's code is in use with mismatched person wage codes. The UVGZ table checks the unrelated LohnartenPersonenuvgzSal, and the sibling tables have similar mix-ups. Each table should check its own insurance code, so rows are locked only when that code is really used.

In the UVGZ table control, the value-editability check asks _versicherungInfoHelper.IsCodeInCalculation with (LohncodePerson) LohncodePerson.LohnartenPersonenuvgzSal. That looks like a wage-type-level member, not the UVGZ insurance code, so it probably misreports whether a row's code is used. The control also imports PayrollAdminBIZ.BIZ.Model. I am switching it to LohncodePerson.UVGZ and dropping that import, because the row types now come from SM2.BIZ.Model. There, DynAhv is declared for AHV, BVG, UVGZ and KTG rows and derives from the admin model. The rule itself stays the same: a value is editable if the code is not in calculation or its value is 0.

The same correction applies to the AHV control (BV9_BVG_LOHN becomes AHV), the UVG control (SUVA_CODE_UVG becomes SUVA) and the PK control (PerGeneric_Year_Qst/PerGeneric_Year become PK), including the delete-button and archive checks of the UVG and PK controls. The cast to LohncodePerson is kept, although it is probably redundant. A test should confirm that a UVGZ row used by a person under UVGZ is locked unless its value is 0, and that usage under other codes does not lock it.